The special-field handlers use the RequestReader through single-letter methods (q, h, n, e). That makes it hard to see which call matches a field name, which one tests for a read and which one parses the value. The methods should have descriptive names everywhere they are used, with no change in behaviour.

In this HandleSpecialField, "QBType" and "Style" are matched with field.q. field.h decides whether the call is a read. On a write, the value comes from field.n for the integer QbType and from field.e for the string Style. Other handlers use more letters still: B for booleans, y for an index, and s for some string values alongside e. The terse names hide intent, and I have to guess whether s and e really differ. I am renaming the reader's methods and updating every caller together: q becomes Matches, h becomes IsGet, n becomes GetInt, B becomes GetBool, and y becomes GetIndex. Both e and s fold into GetValue, but I still need to confirm that s and e behave the same before merging them.

A rename is preferable to adding wrapper methods beside the old ones, because two sets of names would keep the confusion alive. Behaviour must stay identical. Existing tests that read and write QBType and Style should keep passing. I also need to search the whole project for any leftover calls to the old names, since other files use them too.